Our test suite has several hand-written interface doubles built on DispatchProxy. Each one reimplements the same rules for default answers to void, Task and Task<T>, and each records calls in its own way. The ticketing service tests, the offered-pay-methods tests and the VAS invoice provider tests each carry a copy. The copies drift, and a test that needs the arguments of a call has to write yet another proxy. I want one shared test double that any test project file can use. It should answer configured members, give defaults otherwise, and record each call's name and arguments.

Today the ticketing service tests define a nested Stub class deriving from DispatchProxy. It looks up an Answers dictionary by member name and otherwise returns a completed Task, a Task.FromResult of the default, or the default of a value type. It appends only method.Name to a List<string> Calls. Two Make<T> helpers create the proxy and cast it back to the Stub. Elsewhere, ProviderRecorder does nearly the same thing with a Name field, and FakeWebApi special-cases CommonPayOrder to capture the sent request. So the same reflection code for default results lives in three places with small differences. FakeWebApi always passes null to FromResult, and ProviderRecorder returns null early for void.

The real need is that one of these doubles must see arguments. The VAS invoice tests want the PayOrderRequest sent to CommonPayOrder. A name-only call log cannot give them that, so they wrote their own proxy. I'll lift Stub out into its own file in the Ralranor.Tests namespace and make it record (Name, Args) tuples. I'll also give it a static Create<T>(out Stub stub) that wraps DispatchProxy.Create<T, Stub> and the cast. That replaces Make<T>(out Stub) here. The out-less Make<T>() stays as a one-line shorthand over Stub.Create<T>(out _), because NewService builds ten unused collaborators and the shorthand keeps that call readable.

I could instead keep name-only Calls and add a separate argument log. But a single list of tuples keeps each call's order and arguments together, and LINQ over it is easy. The cost is that call sites can no longer use Calls.Contains("Login"). In this file those become Calls.Any(c => c.Name == "Login") and the same for SignupPseudonymous. Places that used Make<T>(out var stub), namely the web API, the login strategy and the IProductParameter stubs, switch to Stub.Create<T>. The provider tests key stubs by name in a Dictionary<string, Stub> instead of a Name field, and they compare Calls.Select(c => c.Name) to the expected sequence. The invoice tests set Answers[CommonPayOrder] and read Args[0] from the single matching call. The file with those tests needs System.Linq.

Edge cases are worth a look. For void methods the shared Invoke falls through to the final line, and since void is excluded from the value-type branch it returns null. That matches ProviderRecorder's early return. For Task<T> with a reference T it passes null, so FakeWebApi's behaviour is kept. When CommonPayOrder is never called, SingleOrDefault on a tuple list yields a default tuple whose Args is null, so Args?[0] gives null instead of throwing. If it were called twice, SingleOrDefault would throw, which is fine for these tests. The recorded args array is the same array DispatchProxy passes in. Out or ref parameters could change it later, but none of these interfaces seem to rely on that. That still needs a check.

For tests, the existing assertions should pin the behaviour down. Login reaches the strategy exactly when expected. SignupPseudonymous is called only on the request-failed path. Exactly one provider is called, with just "Pay". The invoice request carries INV-1, EXT, the order number and SendInvoice. If they all pass unchanged against the shared Stub, the consolidation preserved semantics.